The tutorial panel's page lists misbehave. When the panel opens, only the conglin list puts its first page back in view. The Melee, endLess and survival lists leave every page parked off to the side, so on a fresh open or a reopen those tabs show nothing until a page change happens. Page changes also slide pages by the screen's resolution width, while the pages are parked at 1366. On displays wider than that, pages land in the wrong places. Every list should open on its first page at x 0, and paging should line pages up at consistent positions on any display.

In the init path, every entry of each of the four page lists (Melee_list_go, endLess_list_go, conglin_list_go, survival_list_go) is first parked at local x 1366. Then only conglin_list_go[0] is pulled back to x 0, and the comment says so outright. The other three lists open with page 0 parked off to the side at 1366, like every other page. The page-switch code then tweens each page i to (i - page_id) * Screen.currentResolution.width. The comment there works an example with a width of 1920, giving -1920, 0 and 1920 for page_id 1.

Two things are wrong. First, the reset is missing for three of the four lists. Reopening the panel (Init(0)) leaves their first page parked off to the side, at least until something calls the page-change code. Second, the layout uses two different units for the same job. Parking uses a fixed 1366, but paging uses the device's resolution width. On a 1920-wide display, page 0 of a fresh list sits at 0 and page 1 at 1366. After one arrow press, the pages move to multiples of 1920. The resolution width is also not the canvas's local-space width, so pages probably drift relative to the canvas on any screen that differs from the reference.

The code suggests two fixes. I could make parking use Screen.currentResolution.width as well, or I could make paging use 1366. I'm going with 1366 everywhere. Local positions live in the canvas's own coordinate space, and the parked value already assumes 1366 is the page width there. Tying the layout to the physical resolution is the part that doesn't belong. For the reset, I'll add the same page-0-to-x-0 line for Melee, endLess and survival, next to the conglin one, and update the comment. As the existing comment notes, this indexes [0] directly, so each list needs at least one entry. I'm now extending that requirement to all four lists, which I should check against the prefabs. The y coordinate of each page stays as it was.

Beyond this file, I need to update the tests that encode the old 1920 positions. Those are the arrow and swipe cases on Melee and the case that opens a new panel and pages endLess. They should expect -1366, 0, 1366 for page 1, and -2732, -1366, 0 for page 2. The first-page case with an arrow of -1 should give 0, 1366, 2732. Lists that haven't been paged keep 0, 1366, 1366.

A test should pin down the reopen case as well. After paging Melee to page 2, calling Init(0) again should report page 0 as shown, with Melee at 0, 1366, 1366. That catches Melee being left without its page-0 reset.